An Eeprom built with only an I2C module and address cannot use Write, because the raw area from 0x3FC0 on is only set up by the constructor that takes a path. Both constructors should support writing that area, so callers get the same behaviour whichever one they use.

Right now the constructor that takes an I2C module and address sets up storageFactory and storageUser. Each has bounds, so the factory chain ends before userHeaderAddress and the user chain ends before minMemoryAddress. It never assigns storageUserUnmanaged. The field comment says only the path constructor creates that view. Write goes through it, so on an instance built this way Write probably fails with a null reference.

The fix is to build storageUserUnmanaged in this constructor the same way, as an M24256 on the same module and address. Its MinMemoryAddress is minMemoryAddress, with no upper bound, so it starts where the user area stops and the two do not overlap. I also have to update the field comment, since it is no longer true that only the path constructor creates the view. I still need to check that the path constructor uses the same bounds. A test should build an Eeprom without a path, call Write, and check that the data lands at minMemoryAddress or above and leaves the user header area alone.